The main page view model no longer builds. It refers to printer connection-setting values and namespaces that the rest of the app no longer uses. The printer connection handling around sign-in and sign-out is also confusing, and it may run the wrong way. When the user signs out, every connected printer should be set to disconnected. When the user signs in again, those printers should be reconnected. Printers with any other setting should be left alone. This matters because the cloud connection of each printer follows the account session, and a wrong direction would leave printers cut off after sign-in.

Right now VmMainPage calls ChangeAllPrinterConnectSetting in two places: after sign-in, where the update notification is handled, and in SignOut. Both calls pass PrinterConnectSettingsEnum.CONNECTED and DISCONNECTED. The other view models compare against Connect, Blocked and Unsupported, so those uppercase members are probably gone, and this file fails to compile. The comment is also vague ("switches between the two values"). If the method's arguments mean (from, to), the sign-in call asks for connected printers to be disconnected, and sign-out asks for the reverse. That is backwards: sign-out should disconnect and sign-in should reconnect. I still need to check that ChangeAllPrinterConnectSetting really takes the current setting first and the target second before relying on that order.

The plan is for sign-in to pass DisConnect then Connect, for SignOut to pass Connect then DisConnect, and for the comment to say exactly that. Passing a specific "from" value matters. Blocked, Unsupported or ViewOnly printers must not be pulled into Connect on sign-in. Setting every printer outright would do exactly that. One thing still needs a look: a printer the user had already set to DisConnect before signing out will be reconnected on sign-in. The settings don't record who disconnected it.

The usings need cleaning up too. Styles is a class under BrivaVo.ConnectHub3.Maui.Utility, not a namespace, so the file should use a static import of it. The CommonModel and Maui.Styles imports should go. The sibling view models get the same treatment and move to Connect, Blocked and Unsupported. A test should check three things. After SignOut, every printer that was Connect is DisConnect. After sign-in, every DisConnect printer is Connect again. A Blocked or Unsupported printer keeps its setting through both steps.